When a player scores a row, the game always plays the same cross sound. A Yatzy, reaching the upper-section bonus, and a row scored at its maximum should each get their own sound. A zero score should stay silent. Separately, the vote-to-start button stays visible after the other players leave and the game falls back to the network lobby. It should hide.

Today OnPlayerAction calls scoreTable.SetScore and, if the returned score is positive, plays audioManager.cross. I want a priority order instead. A positive score in PAD_YATZY plays yatzy. Otherwise, if this action crossed the bonus threshold, it plays bonus. Otherwise, a score equal to GetMaxInsertScoreAtRow for that row plays max. Anything else positive plays cross. To detect crossing the bonus threshold I read GetBonusScore for the current player before SetScore, then compare against the value afterwards. Checking only the value afterwards would replay bonus on every later upper-row score. A zero score still plays nothing.

The test should pin down six cases in order. Sixes 66666 plays max. A Yatzy plays yatzy, not max. 55551 in fives plays cross. 44441 in fours plays bonus. 22222 in ones plays nothing. 33332 in threes plays cross, even though the bonus is already earned.

For the lobby, the handler that runs when the game is in NetworkLobby needs to deactivate voteToStart. A test should have two remote players leave and check that the button no longer shows.